Reading embedded MrSID metadata through GetMetadataRecord does not work properly. The P/Invoke declaration treats the dimensions and data outputs as managed arrays, but the library hands back pointers to its own arrays. The result is that per-tag value counts and the numeric values are not read correctly. Callers need to get correct tag counts and values for single-value records.

Today GetMetadataRecord declares aDims and aData as out UInt32[] and out byte[]. The native ltic_getMetadataRecord, though, returns pointers into memory the library owns, not arrays that the caller fills. So the marshaller has no correct way to build those arrays. The caller works around this by allocating pDataCountPerTag = new uint[tagSize] and dataPtr = new byte[8] before calling. Those allocations don't matter, because the parameters are out and the marshaller supplies whatever it gets back. As a result, the pDataCountPerTag[0] == 1 check and the record data can't be trusted.

I'll change both parameters to out IntPtr and update the doc comments to say the arrays belong to the library. Because of that, the caller must not free them. The caller will then read the first count with Marshal.ReadInt32. It will copy the value into its own 8-byte buffer with Marshal.Copy, sized by data type: one byte up to SINT8, two up to SINT16, four up to SINT32, and eight otherwise. This relies on the order of the MetadataDataType enum, which I should confirm. A test should check that a scalar float64 record and a small integer record come back with the correct tag and value.